The 1.2-second loop hold is written out as a bare literal in two places in the clip player: the Duration property and the looped frame-count calculation. Because the two copies are separate, they can drift apart, and the hold is hard to find or tune. The value should come from one shared, named source. Looping behaviour must not change.

Right now Duration returns frames/fps plus 1.2 when there is more than one frame and fps is positive. The looped branch of the frame-selection code separately adds RoundToInt(fps * 1.2) frames of padding, and those pad frames clamp to the last frame. The two numbers have to agree. If someone edits one and not the other, the cycle length and the padded frame total fall out of step, and the held frame would be cut short or shown for too long. The comment on the frame code works through 30 frames at 10 fps giving 42, and that still holds at 1.2.

I'll read the hold from Clips.Hold, next to the Columns and Fps defaults that other files are also moving to. That is better than a private const in this class because the clip defaults live together there. Clips.Hold must be 1.2 so behaviour is identical. While I'm here, SeekNormalized can drop its temporary `play` local, which changes nothing. A test should check that Duration and the loop frame total match their previous values for, say, 30 frames at 10 fps.